The hero's movement abilities have no automated coverage beyond the basic hero checks. Ground and double jumps, the wall cling and wall jump, gliding with the F key or a downward swipe, and the dash with D, A or a horizontal swipe can all break quietly when physics values or input handling change. Tests are needed that pin down how each ability behaves: jump strength, the limit on air jumps, the push away from a wall, the capped glide fall, dashes stopping short of walls, fading after-images, the dash gauge cooldown, and how the dash waits out slow motion.

The existing tests build a level with `Build()`, advance time with `Frames`, and use helpers such as `ClickAt`, `Swipe`, `Until` and `Box` to drive input and add geometry. The `Level` object exposes the hero, its rigidbody, position, facing, animator, an after-image pool and the UI. All of that is enough to exercise the movement abilities from the outside. I only add tests to this class and change no gameplay code, so any failure points at behaviour rather than at the test setup.

A click at the origin followed by one frame is the basic jump trigger, and I repeat it often enough to give it a small static `Tap` helper. For jumping, I check that a tap on the ground sets vertical velocity to 12, and that a tap a few frames later in the air sets it to 12 again. A third tap must not: velocity stays inside 0 to 11, which shows that gravity has kept pulling it down and no fresh impulse was applied. After `Until` reports the hero grounded, a tap gives 12 again, so landing resets the air jump. This covers the one-extra-jump limit without relying on any internal counter.

For the wall jump I add a tall box on the "Ground" layer at x = 4 and let the hero run into it. `Until(() => !l.facingRight)` detects the cling, because the hero turns to face away from the wall. While clinging, horizontal velocity should be exactly 0 and the slide should be slow, within -0.6 to 0. A tap then has to give -5 horizontally and 12 vertically, and the "JumpAndFall" animation has to be recorded as played. Checking the sign of x is the point of the test, since it proves the leap goes away from the wall.

The glide test is a theory over the keyboard and the swipe paths, because both should lead to the same state. I press F on the ground first and assert that the glide audio is not playing, which pins the edge case that gliding only starts while falling. Once vertical velocity goes negative, I trigger the glide and check that the audio, the particles and the "Glide" animator bool are all on. After 12 frames the fall speed should sit between -3 and -1. One frame after landing, the audio and the bool must both be off.

For the dash I put walls at x = ±4, each 2 wide, so their inner faces are at ±3. I run the same check for D, A and a rightward swipe, and use a `side` multiplier so one range, 2.25 to 2.5, covers both directions. The hero should be `pulling` right after the input, stop within 12 frames, and end up short of the wall rather than inside it or bounced far back.

The last test covers the timing rules. A few frames into a dash, after-images should exist under the pool with partly faded alpha, and the gauge should be near empty. After 40 more frames the images should be gone and the gauge between 0.4 and 0.45. A dash pressed during the cooldown must not start. When the gauge reaches 1, its particles play. Space turns slow motion on. A dash pressed then is held until slow motion ends and starts afterwards, which pins the intent that the dash is deferred rather than dropped.